The table layout code still checks cell borders against the old BorderLineStyle enum, but the Excel reader now reports border edges as a BorderWeight. That mismatch stops the layout from finding the drawn borders that separate table regions. Layout should read the weights the reader produces.

In the layout code, each cell's borders are turned into boundary lines. A top edge goes on the cell's row, and a bottom edge goes on row + 1. A left edge goes on the cell's column, and a right edge goes on column + 1. Today the test compares borders.Top, Bottom, Left and Right against BorderLineStyle.None. The Excel side now returns BorderWeight values, and DiagonalWeight returns BorderWeight.None when the diagonal's flag is not set. So the comparison type no longer matches what the reader supplies. The smallest correct fix is to compare each edge against BorderWeight.None. The placement rules stay the same.

I keep the test as "anything other than None draws a line". I do not want to start filtering by how heavy the border is. That would change which lines enclose a region, and nothing asks for it. The borders type itself probably changed in another file along with this. I still need to check for any other places that use BorderLineStyle. A test should pin down that a bottom border on row 5 marks boundary 6, and that any non-None weight on an edge adds a line.